In the stock movement row, the local that holds the product code before it goes into Sku is named "sky". That looks like a typo and hides the fact that it holds the barcode or the SKU. Rename it so a reader sees its purpose at once. Behaviour must not change.

In the StockMovementRow constructor, a local named sky takes the product's Barcode when it is not blank, and otherwise the Sku, which may be null. The trimmed result goes into Sku, with an empty string when there is nothing, and HasSku is set from its length. The comment above says the barcode is preferred. The name sky reads like a misspelling of sku, and it hides that preference. I will rename it barcodeOrSku, which states what it holds. This matches other readability renames being made around the code, such as H to HtmlEscape and _c to _customer.

I keep the property named Sku even though it can hold a barcode. Renaming a public property would probably touch bindings and callers, and that is outside a cosmetic task. The logic stays the same: a blank barcode falls back to the SKU, and a null falls to "". No new tests are needed. Existing tests on Sku and HasSku should pass unchanged.